The installer's console routine that lists printers and ports and installs the Bol USB queue spells out full namespace paths every time it calls the print library. Examples are the printer, port and device managers and the vendor constant used to spot Bol devices. This makes long lines that are hard to read, and it is inconsistent with the rest of the file, which already uses short type names like Printer, Port and Device. The calls should read with short names. Behaviour, console output and the install logic must stay exactly the same.

The file already imports Ixrodex.System.PrinterUtils.UsbPrint, and the loop variables already use the short names Printer, Port and Device. Yet each call to PrinterManager.Enumerate, PortManager.Enumerate, DeviceManager.Enumerate and PrinterManager.InstallWithPrintUI is written with the full Ixrodex.System.PrinterUtils.UsbPrint prefix. The vendor check in the device loop compares device.Vendor against Ixrodex.System.PrinterUtils.UsbPrint.Helpers.IsaPnpHelper.Vendor.TOSHIBA_TEC. For the manager classes, the existing import already covers the short form. The vendor enum sits in the Helpers sub-namespace, which the file does not import yet. So I'll add a using for Ixrodex.System.PrinterUtils.UsbPrint.Helpers and drop the prefixes at all five call sites.

An alias directive for just IsaPnpHelper would also work. A plain namespace import matches how the file already brings in UsbPrint, and it keeps the usings uniform. I'm leaving the comments, the "BOLUSB" queue name, the "Generic / Text Only" driver string and the control flow untouched.

The one real risk is name resolution. The code lives inside namespace Ixrodex.System.PrinterUtils.BolPrinterInstaller, and C# looks up simple names in the enclosing namespaces before it consults using directives at the top of the file. If BolPrinterInstaller, PrinterUtils or Ixrodex.System defines its own PrinterManager, PortManager, DeviceManager or IsaPnpHelper, the short name would silently bind to that type, or fail to compile. The full paths might have been written to guard against that, so I still need to check the project for such types before relying on the short names. The new Helpers import could also clash with another imported namespace that has a type of the same name. The compiler would report that as an ambiguity, not bind the wrong type. No test should need changing. What matters is a clean build and unchanged console output for the printer list, the port list with its "in use" suffix, and the automatic BOLUSB install path.